The test driver for the game can only do a drag as a single gesture: it presses, moves in steps, and lifts the finger at the end. Journey tests need more than that. They have to press, move, pause, move again and release later. They also have to find named stage objects and their positions on screen, so they can aim drags at real items and check where things end up. I want the driver to support these gestures and lookups so the upcoming journey tests read plainly and don't hard-code coordinates.

At present `Drag` on the `Play` helper calls `Engine.TouchDown`. It then loops `steps` times, advancing one frame and calling `Engine.TouchMove` with a point interpolated between the start and end. If `release` is set, it calls `TouchUp` at the end point. With `release` false the finger stays down, but the helper forgets where it is, so a test cannot continue that gesture or lift it at the right place.

I'll keep the finger position in two fields, `fingerX` and `fingerY`. `Drag` will set them on touch-down and then hand the stepping to a new `MoveTo`, which interpolates from the stored position toward the target over `steps` frames and updates the fields as it goes. A separate `Release` lifts the finger wherever it currently is. Rewriting `Drag` on top of `MoveTo` keeps one interpolation loop instead of two. It also keeps the frame-then-move order and the final `TouchUp(x2, y2)`, so existing callers see the same events. One edge case: `MoveTo` with zero steps sends nothing and leaves the finger where it was. Calling `MoveTo` before any touch-down would just move from 0,0, which is the test writer's problem.

For lookups, `Find` walks `Engine.Graphics.Stage` by indexing on each name in a slash-separated path. `OnScreen` takes the found object's bounds in stage space and returns their centre as a `PointF`. That needs the `System.Drawing` and `TK421` usings. The new journey tests are the checks: they use `Find` for visibility and Y values and `OnScreen` for item positions. Whether the indexer throws or returns null for a missing name still needs a look.